The model enum has been realigned. The Krakatoa-family model now has its own Krakatoa value, and the Vesuvius name now refers to a different model. The menu factory still checks ValleNor.Vesuvius wherever it means "Krakatoa family". As a result, the Krakatoa model would miss its Krakatoa response, main, diagnostics and troubleshooting menus, while the model now called Vesuvius would wrongly get them. I want every model to get the same menus it got before the realignment. Nothing should change for BroadBand, GeneralPurpose or SCPIIPHarmonicVector.

Model checks in this file sort instruments into two groups. The Krakatoa group is Vesuvius, BroadBand and GeneralPurpose. That group gets the Krakatoa response menu, which takes the model as an argument, and the Krakatoa main, diagnostics and system menus. The other branch, guarded by a negated condition that also excludes SCPIIPHarmonicVector, builds the VectorStar response menu, the external analog input menus, ResponseMenuTr2, the external source menus and SystemRearPanelMenu. Under InstrumentType.VesuviusT, Vesuvius and BroadBand get TroubleshootingMenuKrakatoa plus the analog monitor lines menu. Every other model, GeneralPurpose included, gets the generic TroubleshootingMenu.

The comments in this file already call that group the Krakatoa family, but the code tests ValleNor.Vesuvius. After the enum change, the model that owns these menus is identified as ValleNor.Krakatoa. The companion marker-menu code now uses Vesuvius where it used to say PNAX, so the Vesuvius name probably now means the former PNAX model. This is dangerous because it compiles cleanly. If any ValleNor.Vesuvius check is left behind, the former-PNAX model silently gets Krakatoa menus, and the Krakatoa model falls through to the VectorStar menus and the generic troubleshooting menu.

The fix is to replace ValleNor.Vesuvius with ValleNor.Krakatoa in every model check in this file. That covers the response branch, the negated guard before the external analog inputs, the guard in CreateExternalSrcObjects, the main/diagnostics/system branch, the SystemRearPanelMenu guard and the troubleshooting split. I'll also update the comments that list the group or name the troubleshooting exceptions. I considered pulling the four-way negated check into one helper so it is written once. That would be a broader refactor, though, and a same-named mapping keeps this change easy to review next to the marker-menu file. What matters is that the positive and negated forms stay exact complements over Krakatoa, BroadBand and GeneralPurpose, so each menu name is registered exactly once.

The outer InstrumentType.VesuviusT check must stay as it is. It is an instrument type, not the ValleNor model, and it has no Krakatoa counterpart to switch to. The comment referring to "line 52" is not part of this rename and stays as it is. GeneralPurpose keeps its asymmetry. It is in the Krakatoa group for response and main menus but still takes the generic troubleshooting path, because only Krakatoa and BroadBand go to TroubleshootingMenuKrakatoa.

Other places probably compare ValleNor against Vesuvius with the old meaning, in other menu files and possibly in handlers that look menus up by name. I still need to search the whole project for ValleNor.Vesuvius and ValleNor.PNAX and decide each hit on its meaning, not its spelling. Any switch statements over ValleNor also need a look for the same reason.

A test should set each ValleNor value in turn and pin down what the factory registers. It should check which class sits behind "ResponseParamMenu" and whether ExternalAnalogIn1Menu and SystemRearPanelMenu exist. Under VesuviusT, it should check whether "TroubleshootingMenuKrakatoa" or "TroubleshootingMenu" is registered. Krakatoa and BroadBand should get the Krakatoa troubleshooting menu. GeneralPurpose should get the Krakatoa response menu but the generic troubleshooting menu. SCPIIPHarmonicVector should get none of the external analog or rear-panel menus. The new Vesuvius value should not reach any of the Krakatoa branches in this file.